The Subject 2 exam scripts no longer agree on the names of the shared mode and area enums. One script checks CheckMode.Examination, another CheckMode.ExamMode, and others use Train and Guidance. Areas are called ReversingExam, SeveralRampsExam, Subject2SideParking, RightAngle and Arc. The Playback_Settings singleton is reached through a lower-case instance. The enums and the singleton accessor are being unified into one consistent set of names. Each script, including the reversing exam, needs to compile against those names and keep working as it does now. Until then the hot-fix project does not build.

This reversing-exam script gates four things on ExamStore.check == CheckMode.Examination: starting the timer in initialisation, the score reset when the run restarts, the result block at the end of the exam, and the timer end nested inside that block. It keys TimeUtils.Start, TimeUtils.End, TimeUtils.GetTimeUseS and AreaManager.Instance.ChangePosition on ExamArea.ReversingExam.ToString(). At the end of the exam it sets Playback_Settings.instance.pass to whether the score is at least 80.

The need comes from the shared enums and the accessor being renamed. Exam mode becomes CheckMode.Exam, the reversing area becomes ExamArea.Reversing, and the singleton becomes Playback_Settings.Instance. Sibling scripts are moving the same way: SeveralRampsExam becomes SeveralRamps, RightAngle becomes RightAngleTurn, Arc becomes CurveDriving, and Train and Guidance become Free and Teach. Once those enums change, the old member names here stop compiling. The job here is a mechanical rename that keeps every condition, the threshold of 80 and the event order exactly as they are.

I could add aliases, such as duplicate enum members or a lower-case instance wrapper. That would spare these edits, but the whole point is one vocabulary across the exam scripts. Aliases would keep the inconsistency alive and let new code drift back to it. Editing each call site is plain and easy to review.

The subtle edge case is string keys. The timer and the position lookup use the enum's ToString(), so renaming ReversingExam to Reversing also changes the key string. Start, End and GetTimeUseS all move together, so they stay consistent with each other. AreaManager.ChangePosition, however, probably resolves a position by that name. I still need to check that whatever AreaManager matches against, whether scene objects, a dictionary or data tables, uses "Reversing" and not "ReversingExam". Otherwise the car would not be repositioned on reset. The same question applies to any saved or playback data that stores these names.

The redundant inner check on CheckMode inside the result block stays as it is. Changing it is out of scope. After the rename, the project has to build. A test should run the reversing exam in exam mode and confirm three things: the timer starts and reports a time in the result dialog, a reset moves the car back to the reversing start position, and Playback_Settings.Instance.pass reflects a score of at least 80. A run in a non-exam mode should skip the timer and the pass flag, while a reset still moves the car back.